ObtenerIdTasaIva returns the wrong value. Callers need the VAT rate's own IdIva code for a given rate, but today they get the entity's internal Id. Anything that stores or compares that result ends up with a meaningless identifier, so the method should return the rate's IdIva.

Right now ObtenerIdTasaIva looks up the first IvaTasa whose TasaIva matches and returns its Id, or -1 when nothing matches. IvaTasa also carries IdIva, which is the rate's own code, and that is what the method name and its callers want. The test hides the bug: it creates one rate with IdIva 1 and another with IdIva 1 again, then compares the result against tasa.Id. So it checks the wrong field, and it only passes because the method currently returns that field. I'll return IdIva and leave the -1 fallback alone.

The test has to tell the two fields apart. I'll give the 21% rate an IdIva of 3, different from the other rate's 1, and assert the literal 3 instead of tasa.Id. Keeping the -1 check for a missing rate and the lote assertions pins down the rest. Callers that may have relied on the old Id still need a look.